Several defects in the regression-to-library write path need fixing together. Today a locked library is never actually protected, because the protection check builds an error but never raises it. Library files in the multi-library loop are opened with the wrong access argument. When there is no min/max temperature data, the stored limits get overwritten with -1. The Wilson flag is never set because it is keyed on the regression class instead of the model type. A locked library should refuse a send but still allow loading, and existing limits should survive a missing range.

In the library-open block, when `libok.Locked` is true the code constructs a `System.Exception` and drops it, so nothing stops a write into a write-protected library. I want the exception thrown, but only when `mode == e_Mode.SEND`. A load only reads, and blocking it would stop users from pulling parameters out of locked libraries. Further down, the per-library loop calls `LMDataAccess.tryOpenLibFile` with `libNodes[i].Type` as the third argument. The earlier open uses the node's access value, so passing `UserAccess` there is what the call expects. Type in that slot looks like a copy slip.

For the temperature limits, the existing comment already admits that `ParseMinMaxData` returns -1 when there is no data, never `DUndef`. The `!= DUndef` tests therefore always pass, and -1 gets written into MINTEMP and MAXTEMP. I could change `ParseMinMaxData` to return `DUndef` instead, but other callers may rely on -1, and that would still need a look. So I compare against -1.0 here and rewrite the comment to say the stored limits are kept. One edge case: a real limit of exactly -1 would be skipped, which is acceptable for temperatures. pmin and pmax are parsed but not used in the lines I'm touching.

In the binary-parameter branch, the surrounding condition lists class names such as "HMIX", and WILSON is a model rather than a regression class. That means `RegClass.Equals("WILSON")` is probably never true. I'll test `ModelType.ToUpper()` against "WILSON" so that casing doesn't matter. Tests should check four things: a send to a locked library throws while a load succeeds, limits stay unchanged when there is no range data, the loop opens files using UserAccess, and a Wilson model sets the flag.